Our outgoing HTTP requests send an Accept-Language header with "zh-China" in it. That is not a valid language tag. Servers may ignore it or misread our preference for simplified Chinese. The header should advertise a well-formed Chinese (China) tag, and it should match everywhere we build requests.

The search code builds an HttpWebRequest with a browser-like UserAgent, Accept, Accept-Language and Accept-Charset. The Accept-Language value is "ja,zh-China;q=0.8,zh;q=0.6". In a language tag the region subtag has to be a two-letter country code or a three-digit area code, so "China" is malformed. A server doing content negotiation will probably skip that entry or fall back to the bare "zh" at q=0.6. The fix is to write the region as "zh-CN" and keep the quality weights and the Japanese-first ordering unchanged. I'm not changing how the header is built, only the value.

The same literal sits in the request setup in the Net namespace, so I'm correcting it there too so the two paths send identical headers. A search across the project for any other "zh-China" is still worth doing. A test could capture the request's Accept-Language header and assert it equals "ja,zh-CN;q=0.8,zh;q=0.6" exactly.